The HistClient UI code still refers to the utility, database, diagnostics and common date helpers under their old ArchestrA namespaces. Those helpers now live under ElleLix, so the UI no longer builds against them. The UI code should use the new namespaces so it compiles again.

This file imports ArchestrA.HistClient.Util, ArchestrA.HistClient.Database and ArchestrA.Diagnostics. When it builds the pen ID, it also calls ArchestrA.Common.Util.DateUtil.GetLocalCurrentTime() by its full name. The pen ID joins PenColor.Name, the current millisecond and TrendClient.ID. Those helper libraries now sit under the ElleLix root, so each reference has to point there. The UI's own namespace, ArchestrA.HistClient.UI, stays as it is. So does the import of ArchestrA.Visualization.GraphicLibraryPublic, since only the helper libraries moved.

I could add a using alias or a shim namespace, but that would hide the move. Repointing the imports and the one fully qualified call is cleaner. The pen ID format does not change: same pieces, same order. The sibling UI files need the same import fix. Some of them probably also need ElleLix.HistClient.UI, which a few other files now import. The main check is that the project compiles and that pen IDs still come out the same shape, for example "ff1a2b3c45712".